Changes to site items (sections) made through the admin code do not show up on the site right away. ListWebItemCache keeps serving the "WebItem" table it has cached, so after adding, updating, deleting, soft-deleting or reordering an item, lists still show the old data until the cache entry happens to expire. This affects the FeedBack, SiteStats, Help, COProduct and Hire modules alike. Every write to site items should be visible on the next read. Otherwise editors see stale menus and orderings and may think their edits failed.

Right now each write method in this class calls its stored procedure: sp_AddWebItem, sp_UpdWebItem, sp_DelWebItem, sp_PreDelWebItem or sp_UpdWebItemOrd. Then it returns. Nothing touches HttpRuntime.Cache. ListWebItemCache reads the table under the "WebItem" key, so it keeps handing out whatever it loaded before the write. The comment on UpdWebItemOrd already says this: the cached table is not cleared there, and the old order persists until the entry is removed.

The simplest correct fix is to evict the "WebItem" entry after each successful write, so the next ListWebItemCache call reloads from the database. I prefer eviction to rebuilding the table in place. Eviction keeps the loading logic in one spot, ListWebItemCache, and needs no knowledge of how the cached table is shaped. I could also shorten the cache lifetime, but that only narrows the stale window and does not close it. Placing the Remove after the database call matters. If the procedure throws, the entry stays, which is fine because nothing changed. If I removed it before the call, a concurrent reader could reload the old rows between the removal and the write. There is still a small race: a reader that started loading just before the write could re-insert stale data. That is probably acceptable here, but it is worth knowing about.

The same class pattern is copied into the SiteStats, Help, COProduct and Hire modules. Each has the same five write paths, so every one needs the same one-line eviction. COProduct probably lacks a using for System.Web, so the fully qualified name is safer there. Each module's UpdWebItemOrd comment must be updated so it no longer describes stale-order behavior. I should also check whether any other code writes to the WebItem table outside these classes, because those paths would still leave the cache stale.

A test should prime ListWebItemCache, call each write method in turn, and assert that the next ListWebItemCache result reflects the change. The reorder case matters most, since it was the documented failure.